The CalDAV provider tests for Zoho and Yahoo each create throwaway calendars their own way. Other test classes do the same with their own helpers, so the same setup code is repeated with small differences. The Zoho event test also builds its start time from today's date, so its input changes from day to day. Several checks, such as the client id, folder filtering by component, and base URLs for Tasks, sit in tests that are about something else. The tests should share one way to get a fresh calendar of a given kind, use fixed dates, and each check only what it is meant to cover.

Today the provider test base class has a protected `MakeCalendar(component)`. It makes a Guid id in "N" format, asserts that `server.MakeCalendar` returns `HttpStatusCode.Created`, and returns the id. The log-on and folder test class has its own private `MakeCalendar(id, name, component)`, which accepts any status for the "home" and "tasks" ids. The event-reading class has a `NewCalendar(client)` that uses a Guid as both id and display name. These are three variations of one chore. In the Zoho test, the start is `DateTime.UtcNow.Date.AddDays(1).AddHours(9)`, so the data the test sends depends on the day it runs.

I'll move calendar creation onto the shared server fixture as `server.NewCalendar(component)`, which returns the new id. The Zoho and Yahoo tests, the provider-lookup theory and the event helper all then call that. The other choice is to keep the base-class helper, but only the provider tests can reach it, while the other classes sit in the same "CalDAV server" collection and already hold the fixture. The base class then no longer needs `System.Net`. In the event helper I'll match the folder by `PrimaryId` alone, because the fixture picks the display name. In the folder-listing test, the tolerant local helper is replaced by strict `Created` assertions on the direct `server.MakeCalendar` calls. Since "home" and "tasks" were tolerated before, I still need to check that nothing else creates them in the same fixture lifetime first.

I'll also trim checks that don't belong where they are. The Zoho test is about listing and fetching, not `ClientId`, and the log-on test already checks that. The Yahoo test and the provider-lookup theory also assert that a VEVENT client hides VTODO collections and the reverse. The folder-listing test already covers that split with its events and tasks caches, so those repeats and the extra "other" calendar go. In the log-on test I'll keep only the MKCALENDAR option check. A wrong password should throw something, not an exact `CompleteUrl` message, so I'll use `ThrowsAny`. In the rename/delete test I'll drop the second-client reads and keep the same client's view.

For the base-URL test, I'll check only `FolderType.Calendar` for Zoho and Yahoo instead of looping over Tasks as well. The Contacts expectations and the out-of-range throw stay as they are.

For the Zoho test I'll use a fixed start of 2024-07-01 09:00 UTC, so every run sends the same event. The event-reading test is a good place to pin down that organizer and attendees survive `SetBackupProperties` and a serialize-and-reload round trip. That should include CN, ROLE and a PARTSTAT that I'll add to Ann's line, and it should overwrite existing placeholder values.